Aggregate calculations return wrong types and values. GetResultType gives the wrong result type for aggregates such as Count, Sum or Avg. Var and StDev fail when the accumulator is still empty. The variance step also changes the caller's count, so the divisor and later reads of the count are wrong. Aggregates need correct types and statistically correct results.

GetResultType switches on node-kind codes (nodeDeclaration, nodeArithmetic, nodeConst and the rest). Those codes are being dropped from DataTypeCode, which leaves the aggregate kinds along with Current, BeforeChange and Original. So the switch needs to be keyed on the aggregates themselves. Sum, StDev and Var take the declared type, worked out through new Operand(null, d).valueType. Avg, Min and Max follow the operand type d. Count is always int. Everything else still falls through to the existing default.

AccumulateSquare calls Convert.ToInt64 or the floating equivalent on value directly. When value is still DBNull, on the first row, that conversion throws. I will seed it with SetValueWithType(0, valueType) first, which matches how an empty accumulator should start.

The variance step makes v_c as a copy of c, then calls c.Decrement() and divides by v_c. That divides by n instead of n-1, and it also lowers the caller's count by one. Decrementing the copy fixes both problems. Tests should check three things. The sample variance of a known set must use n-1, and the count must be unchanged afterwards. The first squared accumulation into a DBNull value must succeed. Count must report int as its result type.